The tree view workaround hooks the left mouse button up message (0x0202) but calls its handler WM_LButtonDown_Handler. The name says the opposite of what the handler does and misleads anyone reading the hook or calling it by name. Give it a name that matches the button-up message it handles.

In the constructor, when handleMouseUp is set, the class hooks WM_LBUTTONUP, message 0x0202u, through WndProcHooker.HookWndProc. The comment right above says so. The callback it passes is WM_LButtonDown_Handler, a protected method with the hook's callback signature. Someone maintaining the OnMouseUp cancellation logic could reasonably think the hook fires on button down. I want to rename the method to WM_LButtonUp_Handler and leave its body, signature, access level and the hooked message number unchanged.

The method is protected, so references outside the file can only come from subclasses, and those would fail at compile time. The test that reaches it by reflection, using GetMethod with the string "WM_LButtonDown_Handler", would return null and break at run time. That string has to change to the new name. I will search the project for any other string or subclass references to the old name, probably only the test. The existing test, which invokes the handler with 0x0202u and waits for ItemDetailForm, already checks that the renamed handler still works.